Verifying signatures on a workflow document version currently runs through its own configuration object, which duplicates the settings of the general file-signature verification. Because of this, the generic verifier cannot take the workflow configuration directly. Workflow verification should run through the shared verification path. It should also carry two things the server needs: whether a trusted (qualified) verification is requested for the file, and CRLs supplied with the file that must be stored before it is verified.

GWflSignVerifyConfig is a standalone serializable class today. Alongside the workflow identifiers (Ixp, Ixb, Verze) it declares its own File, Filename, revocation flag and mode, external signature and timestamp lists, VerifyOnlyLastAdded, and verify-to time and type. Those mirror what the generic verifier needs, so the workflow path has to copy values back and forth. I plan to derive the class from Telvovio.Support.SignVerify.GFileSignaturesVerificationConfig and drop the duplicated members. That lets the server's new FillConfigFromDatabase accept any GFileSignaturesVerificationConfig, and lets it downcast to the workflow config only when it needs IsVerifyingAfterSigning or QualifiedVerification. A wrapper or mapping layer would just preserve the duplication. I assume the base class provides the removed members with compatible names and types, and that still needs a check, because callers setting File, RevocationFlag, ExternalSignatures and the rest must keep compiling. I also need to confirm the base class is serializable and has an accessible parameterless constructor.

QualifiedVerification is nullable. In FillConfigFromDatabase only an explicit true (or the "always" database setting) demands trusted verification, so null and false act the same. CRLs is left null by default, unlike the removed list properties, so consumers must handle null. Tests should cover three things. The workflow config passes wherever the base config is expected. DemandTrustedVerification follows the always/QualifiedVerification combination. CanVerifyUsingLastCrl reflects IsVerifyingAfterSigning, and a non-workflow config is treated as false.